Post types on social posts are still compared against loose constants such as SocialPostData.POST_TYPE_PLAYER. They should be a proper typed set of values, so that a wrong or unknown post type gets caught at compile time. SelfieCache's checks for player posts need to follow that move.

SelfieCache decides two things by comparing post.PostType to SocialPostData.POST_TYPE_PLAYER. The first is where a selfie lives. A player post persists under GetPlayerSelfieSavePath() with the whole PostImageURL as a relative path, while other posts go to the temp cache under the file name only. The second is whether a player post without an Id should be refused as not yet uploaded. Because PostType is being retyped as a nested PostTypes enum on SocialPostData, these comparisons have to name PostTypes.PlayerPost. The old constant probably goes away, and the code would no longer compile against it.

The behaviour I want is exactly the same. Player posts still map to the persistent path and still need a non-empty Id. Everything else still takes the temp path. There are three call sites here: the cache-path lookup, the upload sanity check and the save-to-disk step. I should also search the project for other uses of the old constants, and for any serialization of PostType that relied on the raw value. A test should check that a player post resolves to the persistent path and that a non-player post resolves to the temp cache.